The location contact and location favorite writers only accept one relation at a time. The other table writers used for bulk loading can take a whole list through one common contract, so these two cannot be fed by the same generic loading code. Both should accept a list of location relations and be usable wherever that shared bulk-add contract is expected. Existing single-row behaviour should stay the same.

Today LocationsContactsDb writes one WcfIdRelation per call: Id1 is the location and Id2 is the contact employee, with -1 meaning the contact is removed. LocationsFavoritesDb inserts one row into LocationsFavorites per call and also has a Delete. Neither class implements IDbUpdaterBulk<WcfIdRelation>, so a generic loader can't treat them like the other writers. I'll make both implement it and add a list overload of Add.

Some pure link tables, such as EmployeeCertifications or AuditTypes_StatusTypes, go through RelationTable.Insert for a batched write. I won't do that here. The contact writer does more than insert, since -1 means remove, and a plain batch insert would lose that. For favorites, the -1 "all" meaning is better kept on the existing path too. So each list overload just calls the single Add for every item. That is slower but behaves exactly as before. Per-row handling stays as it is, and an empty list does nothing. A test should check that a list containing a -1 contact removes the contact, and that favorites come out the same as with repeated single Adds. The callers that should now receive these writers through the interface probably still need wiring up.